On the feeds and speeds page, the "Feeds and speeds default" button does not reliably put the recommended values back. On the M10 tap, the 10 mm reamer and the 50 mm face mill, a cutting speed or feed the user has typed can survive the button. The spindle speed shown in the results can also stay at the value worked out from the user's figure. The button should restore each tool's recommended speed and feed, and the results should be recalculated from them. Otherwise users who think they are back on the catalogue values get wrong spindle speeds and feed rates.

Each feeds-and-speeds calculator decides what happens to its user values by looking at `LoadType`. In the speed-only calculator, `DefaultChange` resets `Speed.Value` only when there is no saved data. `FeedAndSpeedFull` and `ApplicationTypeChange` reset it unconditionally, and any other load type leaves it alone. In another calculator, only `FeedsAndSpeedsLoadType.Full` copies `_speed.Default` and `_feed.Default` back into the values. In a third, `RecalculatePartialDataResults` and `RecalculateRefreshResults` do that reset. None of the three lists `FullUpdateDefaultsOnly`. If the default button drives a load of that type, which it probably does and I still need to check in the view model, then every calculator treats the load as one that keeps the typed value. That matches the symptom.

The speed-only calculator has a second gap. After a partial update it copies only `FixedProperties.AdvanceDefault` from the new information into the existing property list. Even with the speed reset, the `SpindleSpeedDefault` row the user sees would keep the old figure until something else refreshed it. So it also needs `UpdateInfoProperty` for `SpindleSpeedDefault`, done the same way as the advance row.

I could instead make the button write the defaults into the sliders itself from the view model. I'd rather keep the decision in the calculators. They already own the mapping from load type to reset behaviour, and each has its own fields (`Speed`, `Speed`/`Feed`, `_speed`/`_feed`). Adding `FullUpdateDefaultsOnly` to the existing reset branch in each one keeps a single place per tool that says what a load does. It also keeps the results computed from the same values the sliders show. I'll update the comment on the speed-only calculator so it names defaults loads alongside full and application change loads.

One edge case is saved data. `DefaultChange` deliberately keeps a saved user speed. The default button is an explicit request to go back to the recommendation, so `FullUpdateDefaultsOnly` should reset even when `HasSavedData` is true. That is why it belongs in the unconditional branch and not the `DefaultChange` one. Feed has to be reset together with speed where a calculator has both, as the face mill does.

In the tests, the existing solid drill run continues through Search by product family to a new assembly for the M10 tap. There it types 15 m/min and presses the button. It then does the same for the 10 mm reamer with 14 m/min. Before the press, the spindle speed should follow the typed value: 477.4648 for 15000/(pi*10) and 445.6338 for the reamer. After the press, the slider should read "12" and the spindle speed 381.9719. For the face mill, the test presses the button after typing 240 and 0.18 and before switching machines. The screen after the press should show 220 and 0.15, a spindle speed of 1400.5635 and a feed rate of 1050.4226, which is 220000/(pi*50) and 0.15·5·n.

Pressing the button in the face mill run changes what comes after it, so I need to re-check the assertions that follow. Those are the reopened page with Index G220 chosen, the no-dialog check after back, and the face-mill result rows expecting 1527.8875. Each should be tied to a step whose state it really describes. Otherwise a stale expectation could pass or fail for the wrong reason.